Two tests in DesignAreaTests check the same end state: the first link from R1 to R2 (Serial0.1, line 1) has been removed. One reaches it through the device-properties menu path, the other through the remove-connection menu. Their checks have drifted apart. The properties-menu test does not check the interface and line number columns of sub_int_det, and it does not check the drawn line coordinates and visibility. The two tests should assert the same thing, kept in one place, so a regression in either path is caught fully and the expectations cannot diverge again.

Both tests end after the same removal of Serial0.1 between R1 and R2. The remove-connection test ends after Menu(105, 105, frm.mnuremcon) and checks that "R2 R3" is reported. It then asserts that sub_int_det holds "2:R3:Serial0:1" and "1:R1:Serial0:1" across sun_int_num, todevice, tointerface and lineno. It asserts that the Serial0 rows in ip show R1 and R3 connected and R2 not. It checks that ln is 1, that Line(0) and Line(1) are "130,115,280,315,True" and "130,115,280,315,False", and that two labels remain. The properties-menu test, after Menu(105, 255, frm.mnudevprop), checks only two of the sub_int_det columns and skips the line geometry entirely.

The cause is plain duplication. Each test carried its own copy of what "link removed" looks like, and one copy checks less than the other. I could copy the fuller assertions into the properties test, but that only resets the drift; it would come back. A shared private helper in the test class, say FirstLinkRemoved, fixes it properly. It holds the full set of postconditions once, with a short comment naming the scenario, and both tests call it after their own path-specific checks. The path-specific checks stay inline: the shown dialog text in one test and the far-end string in the other.

The helper uses the strongest version of each check. That means the four-column sub_int_det row, the ordered ip query, ln, both Line entries and the label count. The properties test is what gains here. It now also has to leave tointerface as Serial0 and lineno as 1 on the surviving rows. It also has to leave Line(1) at the same coordinates but hidden, rather than dropped. If that path really produces something different, the stricter test will now show it, which is the point. Order matters too: sub_int_det is read without an ORDER BY, so the helper relies on the same row order both tests already assumed.

Nothing outside this test class needs to change. The helper depends on the existing Rows, Line, Labels and ln members the tests already use.